The whole-order flag on OrderController.ApplyDiscountAsync should be named replaceAll, so the name reads the same to callers as elsewhere in the selling code (including named arguments). What the discount does must not change: per-line or whole-order percent, supervisor approval above the limit, zero clears it.

Today ApplyDiscountAsync takes a bool allLines. It first asks for a supervisor when the absolute percent is above _user.DiscountLimit and the user is not a supervisor, and returns if that dialog yields null. It then picks Document.ActiveLines where the flag is set, or lineId is Guid.Empty, or the line's Id matches. Each picked line gets DiscountKind.Percent, or DiscountKind.None when the percent is zero. The only thing I want to change is the flag's name, to replaceAll. I choose a plain rename over an overload or a wrapper because a second entry point would leave two names for one flag.

The doc comment's paramref must follow the new name, or the XML docs will point at a parameter that no longer exists. The lambda inside the filter also has to use the new name. Any caller that passes allLines: as a named argument stops compiling, so I still need to search the callers. I expect positional callers to work as before. A test should confirm the behaviour does not move. It should cover that true, or Guid.Empty, discounts every active line. A specific id must touch only that line. A zero percent must reset DiscountKind to None. The supervisor gate must still stop the change when it is refused.